For WM_TSSB_SB_JH, the paged lookups called without a transaction are stubs. GetByhgqydmsbnypcglhsbxh and GetByid always give back null with count -1, whatever is passed. Callers that use these convenience overloads get no data and an unusable count. They should return the matching rows, or the record, and the real total, as the transactional overloads do.

Today the non-transactional GetByhgqydmsbnypcglhsbxh(string ×5, start, pageLength, out count) and GetByid(_id, start, pageLength, out count) only set count to -1 and return null. The comments frame that as meeting the definite-assignment rule for out parameters. The real work sits in the overloads that take a transaction manager as the first argument, and the stubs never reach them. Any caller going through the short forms gets nothing. Related provider bases have the same gap, stubbed with count 0.

The natural fix is to forward to the transactional overload with a null transaction manager. The caller's arguments pass through unchanged, and out count is handed straight on, so the stub assignment is no longer needed. I prefer that to copying query logic into the short overloads, because there is then only one implementation per lookup. I still need to check that a null transaction manager is accepted by the concrete providers and means "open a connection and run directly". The same forwarding goes into the sibling bases. A test should insert a row, call each short overload, and assert that the row comes back and count matches the real total, not -1.